The player movement code names its local flag `isMove`, but it means the opposite. The flag starts true and is set to false at the moment the player actually gets a velocity in the requested direction. The branch that runs while it is still true is the fallback that nudges the player up or down, or left or right, when the direct move is refused. Anyone reading the code assumes "true means moving", which makes the sliding logic confusing and easy to break. The flag's name should say what it really tracks. Behaviour must stay exactly the same.

In both the horizontal branch (Move.Left / Move.Right) and the vertical branch (Move.Up / Move.Down), a local boolean starts as true. If the next grid cell is empty, or the player is not yet close to the edge in that direction (`!isClose`), the code sets `playerRigibody.velocity` along the requested axis and clears the flag. Afterwards `if(isMove)` runs the perpendicular correction: it compares `thisTransform.position` against `grid.pos` using `moveUpRate` or `moveLeftRightRate`. So the flag is really true when the straight move was not allowed, and the current name says the reverse. That mismatch is the whole problem.

I'm renaming it `isBlocked` and keeping the logic as it is: initialized true, set false once velocity is applied, tested in the same `if`. I could invert the flag and call it `isMoving`, with the condition becoming `!isMoving`. That would also read correctly, but it touches the initial value, the assignments and the condition. A pure rename can't change behaviour, and "blocked" describes why the fallback runs. The variable is local to each branch, so nothing outside these two blocks refers to it. No other file needs to change.

The thing to get right is consistency. All four assignments and both `if` tests have to be renamed together, or the build fails, so the compiler catches any I miss. A regression test, if one exists, should pin down the unchanged behaviour. Moving into an empty neighbouring cell sets velocity along that axis. Moving into a blocked cell while close to its edge produces the perpendicular nudge based on the offset from `grid.pos`.